The game no longer builds against the newer XNA graphics API. The old render-state property bag on the graphics device is gone, so the scissor clipping for the items window needs porting. Window hints must still be clipped to the window, and later drawing must not be clipped.

Right now this draw method sets the device's ScissorRectangle to m_ItemsWindow.ScissorBounds. It then turns on RenderState.ScissorTestEnable, draws the window-hint layer, and turns the flag off again before drawing the frame-rate counters. In the newer API, device state is split into immutable state objects, so the flag has to come from a RasterizerState that has ScissorTestEnable set. Afterwards I assign the stock RasterizerState.CullCounterClockwise, which I take to be the default, to restore normal drawing. Creating a new state object every frame is wasteful. Caching one instance would be cleaner, but the direct form is enough for the port.

There is a catch. SpriteBatch.Begin now applies its own rasterizer state, which would overwrite whatever the device has. So the scene draw loop's Begin call has to pass m_Batch.GraphicsDevice.RasterizerState through explicitly, or the scissor setting is lost. The bloom post-processing also moves to the new render-target calls. A test should confirm that window hints are clipped to ScissorBounds and that the frame-rate text drawn afterwards is not.